Two expressions in the user-enrollment code are more roundabout than they need to be. One tests a comparison and then maps it to true or false again. The other calls CompareTo to check for zero. Both should read as plain comparisons, so the code is easier to follow, without changing behaviour.

Right now g_isUserAlreadyEnrolled is set from a ternary that wraps DragonCheckUserEnrolled(g_userSid) == DRAGON_ENROLL_YES in "? true : false". The equality already produces a bool, so the ternary adds nothing and I can assign the comparison directly. Later, after DragonEnrollUser returns, the failure check reads uResult.CompareTo(0) == 0. For a numeric result, that is just uResult == 0 said the long way. The comment above it also says "a result of 0 means the enrollment did not go through", and a direct equality matches that wording.

I still need to confirm how uResult is declared. If it is an ordinary integral type, the literal 0 converts cleanly and == 0 behaves the same as the CompareTo form, so the STR_COMM_FAILED message box still appears only when the result is zero. Nothing else depends on these expressions, so no other code needs to change. A test should pin down both branches: an enrollment result of zero shows the failure message and a non-zero result does not. It should also check that the enrolled flag is true only for DRAGON_ENROLL_YES.